The private helper that this class calls after moving its folder selection forward or back has a name that does not match the naming used by the rest of this class and its neighbours. Please bring it in line with that scheme so the type reads consistently. The folder-selection behaviour, including how an empty list and the missing-entry case are handled, must stay exactly as it is.

Right now `RaiseFolderSelected` is a private method marked `MethodImplOptions.NoInlining`. Its comment says that when there is no current entry the first folder becomes the selection, and that with an empty list the previous index stays. It has two callers here. One checks `NEEDCOGBPIKLIEFPBCFKBFJJFLBNIEHONLCK.MBOCNLIMJCIKEONBNJOPHBDBDNGJBCCLOGEN()`, calls `IGCEGGBMKKGBNDKBBMPNEHGFABBOMPJMMLCE()`, and then raises the selection. The other does the same with `LFAOGKCLEKMBLCOFFOEOFCONKBKHNMLNHANC()` and `PCKHHHOKFMAHJAMDBHLJBGLCPNGCDMEDDCIC()`. Its name is the only descriptive identifier among the surrounding members, and what those other names mean is unclear. So the fix is a pure rename to the class's scheme, not a change in what the method does.

I keep the `NoInlining` attribute and the body as they are, and I update both call sites so the guarded move-then-raise sequence is untouched. Since the method is private, probably nothing outside this class binds to it, though reflection or name-based lookups still need a check. No other files change alongside this one, and it should be reviewed for consistency. A test should confirm that both navigation paths still raise the selection only when their guard returns true. It should also cover the first-folder case when there is no current entry, and confirm that an empty list leaves the previous index in place.